Sharing an item with an address that contains characters such as '+' or '&' (for example erin+work@example.com) fails or adds the wrong address. The same happens when removing that share. Both adding and removing shares should work for any valid email address.

Right now the addshare command is built with string.Format, and info.Email goes into the email= parameter of the query exactly as typed. A comment already there notes this: the email and permission are inserted without escaping, so an '&' starts a new parameter. A '+' probably decodes to a space on the server side. The removal command further down has the same issue, because it drops the raw email into the query too. The fix is to run the email through SELRENEXRequest.UrlEncode at both places. That helper is already used in the request layer, so I'm not writing new escaping code. The stale comment can go once the value is encoded.

I'm leaving info.Permission unencoded. It is probably a fixed value from a known set, but I still want to check that. The itemID and session ID also go in as they are now.

For the test, I'll share with erin+work@example.com. It should be listed back exactly as typed, sort ahead of old@example.com in the list, and be removable afterwards. That covers both the add and the remove path.